Many source files import ElementLabelNameCond as if it were a namespace, although it is a type. That import does not compile, and several files also carry imports they never use. This file should build cleanly, with only the imports it needs and unchanged behaviour.

This file imports Brasanor.Selrazo.Tims.ContAna.ContAnaOperationPanel.MenuItemAnaCondPanel.ElementLabelName.ElementLabelNameCond with an ordinary using directive, as though it were a namespace. Across the project, ElementLabelNameCond is being treated as a type whose members are brought in with using static. In C#, a plain using directive cannot name a type, so this line breaks the build or at best is stale. In files that actually call its members, the fix is to switch to using static. Here I probably don't reference any of its members, so I'd rather drop the import than add a static one nobody uses. The same goes for the ContAnaFormData.FormData import, which appears to be leftover and is also being pruned elsewhere.

Removing imports changes no runtime behaviour. The remaining directives, such as CalcPointInput, ContAnaProcess, FileVersion and TimsExceptions, stay as they are. The risk is that something in the file still relies on one of the dropped imports, such as a type from FormData or an unqualified label-name member. The compiler will catch that, so I'd add back a using static only if it complains. The check is that the project builds without errors or unnecessary-using warnings for this file.